When I save a project to a farm, the version the farm returns only reaches the phone copy. The project's own file keeps the old link and version, so reopening it later starts from a stale version. The save to the farm also shows up as an edit in undo history, because the snapshot includes the cloud link. And when two farms keep their projects in one folder, opening a recent farm picks the newest file there, not that farm's project. I want a saved project's own file kept current after an upload, farm saves kept out of undo, and the right project opened.

Today `AppState.SaveCopy(path)` writes the project to the copy path, then puts back the project's own path, dirty flag and base map reference. MainWindow calls it twice around `PutProjectAsync`. The second call is only there to record the returned version in the local copy. The project's own file is never rewritten, so it keeps whatever link and version it had when the user last saved it. The undo snapshot in MainWindow zeroes the analysis year and month while serialising, but `Cloud` goes into the JSON. So bumping `link.Version` after an upload makes the next snapshot differ from the last one, and it probably gets recorded as a change. Opening a farm from the recent list looks for a file named after the farm or its site id, and otherwise takes the newest `.welrovia` in the folder, whatever site it belongs to.

For the upload I add an `uploaded` flag to `SaveCopy`. When it is set and the project has its own file with no unsaved change, that file is saved too, so it carries the link and the new version. A dirty project stays dirty and its file is left alone. Quietly saving someone's half-finished edits just to record a version would be worse than a stale version. I could have the callers save the own file themselves, but `SaveCopy` already captures the own path and dirty state, so the rule belongs there. Both upload paths in MainWindow pass the flag on the second write.

For the snapshot I move the logic into `AppState.Snapshot`, which also nulls `Cloud` while serialising and restores it in the finally block along with the year and month. That makes it testable without a window. MainWindow's `Snapshot` just delegates to it.

For the folder lookup I move the search into `MyFarmsHistory.ProjectIn`, in this order: the file named after the farm or its id, then the newest file linked to that site id, then the newest file. An unreadable file must count as linked to no site rather than throw, so the lookup loads each file inside a try and treats a failure as no site. `OpenFarmProject` then calls it. `Open` returning whether it succeeded is a small side adjustment.

The tests should pin down several things. After an uploaded copy, a dirty project keeps its path and dirty flag, and its own file still has no cloud link. A clean one stays clean, and its own file holds version 3. Two snapshots that differ only in the cloud version compare equal, the live version survives snapshotting, and a real edit still differs. In a folder holding a broken file, a linked older file and a newer one linked to another site, the site's file is chosen over the newer one. When no file is linked to the site, the newest file is the fallback.